The file tests still carry workarounds from when the module sometimes dropped a folder listing: a fallback that reopens the drive if a list never shows, and, after a download, a fixed half-second sleep before pressing the first row. These hide real failures and make the download test depend on timing. The tests should expect every listing to show the first time, and the download test should wait for the refreshed folder itself.

The shared browsing helpers have been tolerant until now. `Open` tries up to three times through a `Shown` probe, whose comment says the module drops a reply read together with one of the other set. Calls to `rig.Listed` also pass a fallback that reopens the drive and walks down to the folder. In the delete test that fallback is `rig.Open("DRIVE_INTERNAL_SELECT", "Internal", one, folder)`. I am making the browsing helpers strict: `Open` waits once per folder and once for the header. The callers here should match that, so I drop the fallback argument and let `Listed` fail when the list does not arrive. `Listed` probably still needs a look so that its fallback parameter is optional or removed.

The download test is weaker. It waits until the `dropbox:///{folder}/` list request has been sent at least twice, then sleeps 500 ms and presses `PATH_PRESSED[1]`. That assumes the refreshed list has landed and that row 1 is the downloaded file. I replace the sleep with `rig.Open("DRIVE_DROPBOX_SELECT", "dropbox", both, folder)`. This selects the drive, goes into the folder and waits until the header reads the folder and `both` holds. Only then does the press happen, and `Opened` confirms that the drive's own copy of the file opens. The test should pin down that the deleted file is gone and that the listing shows without a retry.